When a replay finishes recording, the recorder never learns that Everyplay has its thumbnail texture ready, so the game cannot display a preview image of the captured replay. The recorder should react when the thumbnail becomes available, so the player sees a thumbnail of the replay.

Today ReplayRecorder subscribes to Everyplay.RecordingStarted and Everyplay.RecordingStopped during setup. On teardown it unsubscribes from those two and from ReadyForRecording. Nothing listens for Everyplay's thumbnail event, so a thumbnail that Everyplay produces goes unused. I'll hook Everyplay.ThumbnailTextureReady next to the other recording events with a ThumbnailTextureReadyDelegate method. I'll put it in the same block as the existing recording-event subscriptions instead of wiring it up somewhere else, so its lifetime matches the others.

The matching unsubscribe has to go into the same teardown block. Otherwise the static Everyplay event keeps a reference to a destroyed recorder and calls into it later. The handler signature has to match whatever delegate type Everyplay declares for this event, and that still needs checking. Probably some code elsewhere also has to request the thumbnail and display the texture. A test should check that the handler fires once per ready thumbnail and stops firing after the recorder is destroyed.